When the work run inside the wait dialog throws, the dialog just closes and the caller sees success with a null WorkerReturn. The failure is silently lost. The exception should reach the caller once the dialog closes, so errors can be handled or reported instead of mistaken for empty results.

Right now bw_RunWorkerCompleted checks for cancellation first, then for e.Error. In the error branch it only calls Close. ShowDialog then returns true after Animation.StopAnimate, whatever happened. A caller can't tell a thrown exception from a delegate that simply returned nothing, because WorkerReturn stays null either way. The completed handler runs on the UI thread in the middle of base.ShowDialog, and throwing from there would escape through the message loop rather than reach our caller. So I keep e.Error in a field and rethrow it from ShowDialog once base.ShowDialog has returned. The dialog is closed and the animation stopped by that point.

Cancellation keeps taking precedence, since that branch is checked first. The same pattern lives in the FastBasic WaitDialog, so both need the matching field and rethrow. Rethrowing with "throw workerError" resets the stack trace, which is probably acceptable. Callers that relied on a true return after a failure should still get a look. A test should run a throwing delegate and assert that ShowDialog throws that same exception. A normal run should still return true.